When an external reference id that is already registered to one library item gets registered to a different item, the first item's reverse lookup still lists that id. The reverse lookup should only reflect current ownership, so the stale entry must go.

RegisterExternalReference keeps two structures: _mapping from external id to item, and _reverseMapping from item to the set of external ids it holds. Today the method only adds the id to the new item's reverse set. It never looks at which item the id previously pointed to, so the old item keeps a stale id and the two maps drift apart. The comment even notes this outright. My fix is to check _mapping for the id's current owner before the add. If there is an owner, and it differs from the incoming item, and it has a reverse entry, I take the id out of that set. If the set ends up empty, I drop the key so no empty sets are left behind.

Re-registering to the same item must leave everything as is, which is why the Equals check is there. The method still returns true. Tests should cover moving an id from item A to B. After the move, A must no longer list the id, and A's key must be gone if that id was its only one. The test should also cover re-registering an id to its own item and confirm nothing changes.